The test suite and scene builders still refer to "jobs" by number and to sections of DESIGN.md. Test names start with Job1, Job7 and so on, and the file headers list job ranges. To read them you need the numbered job list at hand, which no longer serves as the reference. Tests and comments should say in plain words what each one checks, so they can be read alone. Where commands or scene wiring are explained, they should point to the README or to what the scripts find, not to DESIGN.md sections.

Today the title test file opens with a comment that calls its contents "Jobs 1-6, 8-10 and the title image share (job 7)". It splits its tests under the headings "one test a job" and "the rules the jobs rest on". Every Fact method carries a prefix such as Job1_ or Job10_ in front of a description that already says what is tested. For example, Job3_options_are_saved_and_restored_on_the_next_boot needs no number to make sense. The number only helps a reader who has the job list open next to the code. The main and result test files follow the same pattern, with "Jobs 11-19" and "Jobs 20-22". The share behaviour counts as "job 7" but is split between the title and result files, so the number joins two places that read better as separate descriptions.

The cause is an outside numbering that leaked into names and comments. Once the job list is no longer the reference, the prefixes and headers are noise. They also mislead slightly, since the order of job numbers need not match the order a player meets things. I will drop the prefix and capitalise what is left, so Job1_start_up_... becomes Start_up_shows_logo_saves_defaults_and_id_takes_system_language. The rest of each name stays exactly as it is, because it already describes the behaviour. The section headings become "as the player plays" and "the rules beneath". These keep the split between end-to-end walks from the title and the lower-level rules, without referring to jobs.

I could keep the numbers and add a mapping table in a comment. That would keep the dependence alive and double the maintenance, so I am not doing it. I could also rename the tests more freely to match a new wording. That would churn the names and make history harder to follow for no gain, so I am only removing the prefix.

In the result file the header now has to describe share as part of the gameover scene and not as "job 7". Job7_result_share_sends_score_wave_and_screenshot becomes Result_share_sends_score_wave_and_screenshot, and the title file's Job7_title_share_... becomes Title_share_.... After renaming, the two share tests still have distinct names, so nothing collides. In the main file, the one heading I see already has a plain test name, Game_start_goes_through_loading_to_the_first_wave. There it is probably just the header comment and the section headings that need changing. I still need to check the rest of that file for any Job-prefixed methods. The scene builders and the console host mention DESIGN.md §3 and §4. The host comment will point to the README for the typed commands. The builders will describe their wiring as what the scripts find, or simply drop the reference.

The edge case is anything that selects tests by name, such as a filter in a script or CI configuration that matches "Job". That needs a search before I rename, because a filter would silently stop matching. xUnit finds tests through the Fact and Theory attributes, so discovery itself is unaffected. There are no tests for comments or names as such. What has to hold is that the renamed tests keep their bodies unchanged and still run and pass, and that the total count of Facts and Theories found is the same before and after. A quick list of the discovered tests will show whether any method was lost or duplicated in the rename.